Saving a project overwrites the existing file in place, so if the save goes wrong or the user later regrets it, the previous version is lost. When a project is saved, the prior copy of the file should be kept in a Backups folder next to it.

Right now Save writes every store into the XmlDocument and stamps the version. It then resolves the target folder, creates it if needed, and calls doc.Save(filename) directly. Whatever was on disk before is simply overwritten. There is no backup, and a failure partway through the write can probably leave a damaged file where the good one used to be.

I'll hand the final write to FileTools.ReplaceWithBackup, passing the full path, the document and options?.Streamed. That helper should take care of creating the folder, moving the old file into Backups and writing the new one. I still need to check that it creates missing folders, since I'm dropping the inline Directory.CreateDirectory call. I also need to check what it does with a null Streamed value, because options may be null here. I'll update the summary comment to mention the backup. Tests should cover three cases. Saving over an existing file leaves the old content in Backups. A first save with no prior file still succeeds. Saving into a folder that doesn't exist yet still works.